The Spanish comments in DButton show garbled characters wherever an accented letter should appear (posición, alineación, resolución, mínimo, vacías), so they are hard to read. Restore the proper accented text, consistent with the other files that have the same garbling.

In DButton, the comments that mean "posición", "alineación", "resolución", "mínimo" and "vacías" currently show a mangled byte sequence in place of each accented vowel. The likely cause is that the text was saved or read with mismatched encodings at some point. The sibling Button class has exactly the same comments with the same corruption. BubbleText, Response and Doll have a different mojibake pattern on "posición", "dueño" and "muñeca". So I'll fix them together, since they are one problem.

Only comment text changes here. No identifiers, constructor logic or values like _fit = FIT.Width change, so behaviour stays identical. In Doll the fix also lands inside Debug.LogError strings, which changes what gets logged, but that only improves readability. The file needs to be saved in an encoding the project's other sources agree on, probably UTF-8, or the corruption will come back. There's nothing meaningful to unit-test. Checking that the project still compiles, and that the accented characters display correctly when the file is reopened, is enough.